In the detach script's item-spawning code, the local names are hard to read. The spawned object is called `ite`, and its child list is called `kidsinite`. Rename them so the code clearly says "item" and "item's children". The spawning must behave exactly as it does now.

At present the method picks a random index into `itemsToSpread`. It builds a spawn position jittered on X and Z around `transform.position`, keeping Y at the transform's height. It instantiates the prefab with a rotation of -90 on X. It then adds the new object to `p.curgame`, calls `p.FindAllChildren` on its transform, and adds each child's gameObject too. The only problem is readability: `ite` and `kidsinite` are truncated, opaque names. The matching cleanups elsewhere in the project follow the same pattern.

I'll rename them to `item` and `itemchildren` and leave the logic untouched. That means I keep the loop, the lowercase style that matches `curgame`, and the existing formatting. Both names are method locals, so nothing outside the method needs updating. I should check that `item` doesn't shadow a field in the class. A test isn't really needed beyond confirming that the script compiles and that spawned items and their children still end up in `p.curgame`.